The app tests are meant to start the app as it would start on a new phone, with empty local data. The database connections cached from an earlier start can carry over, so a new-user test could see old state. Each start should open fresh data.

Right now the test fixture creates a temporary folder, points HOME and XDG_DATA_HOME at it, and calls Пример.Запустить. But KlientDB.API.SQLiteBase keeps its connections in the static fields dataBase0 and dataBase. If anything in the test process has already opened them, the app probably keeps using those connections and never opens the files under the new HOME. That breaks a test that expects a new user to see StartPage on Страница1, with "Добро пожаловать!!!" and "По Коду" on screen. I null both fields just before Запустить, so the connections are opened again under the fresh folder. Because these fields can be assigned directly, I reset them in the fixture rather than add a reset helper in KlientDB. The order matters: the reset has to come after the environment variables are set and before the app starts.

I also drop IDisposable and the folder deletion. The static connections probably still point into that folder after the tests finish, so deleting it could fail on open handles or leave a live connection to a missing file. Leaving the temporary folder behind costs little. The new test should pin down what a fresh start shows: the StartPage type, the Страница1 state, the welcome texts, and that MainActivity.SSService is the object DependencyService returns for ISS.